The mote and star particle effects ignore the durations we set. Motes should last MoteSeconds and stars the given seconds, but the instantiated copies keep the template's duration. Stripping the particle systems from the crack effect can also fail when a child system has already gone with its parent. These effects should behave as configured without errors.

When I instantiate _motes or _stars, the copy starts playing on awake. Unity keeps the duration of a particle system that is already playing, so setting main.duration right afterwards has no effect. The motes and stars then run on the template's timing and not on MoteSeconds or seconds. A comment says NewJet already works around this by stopping the system first. I will do the same: call Stop with StopEmittingAndClear before touching main, then set the duration and emission. The existing code that follows probably starts it again, but I still need to check that Play is called after configuration in both places. If it isn't, the effect would stay stopped.

In the crack cleanup, GetComponentsInChildren returns nested systems. DestroyImmediate on a parent also removes its children, so later entries in the array are already destroyed. Touching ps.gameObject on one of those fails. A Unity null check that skips dead entries fixes this. A test should confirm that the effects last for the configured times and that the crack setup runs with nested systems.